In the property grid, the image list of an animation object cannot really be edited. The list is displayed, but setting it does nothing, and the editor button next to it does not open the image-series editor. I want editing that property to open the animation image editor. Confirming it should make every selected object an image series of the chosen images, as one undoable step. Cancelling should leave the objects untouched. Separately, undoing a change to the seconds-per-image value can restore the wrong rate when the stored frames-per-second is fractional, and that needs fixing.

The `AnimationFilenames` property on `NETComClass` has a getter that builds the comma-separated string. Its setter is empty, so any assignment from the grid is silently dropped. The type editor class for that property only declares a DropDown edit style and never overrides `EditValue`, so nothing actually lets the user pick images. I need to give the setter a body. It should record undo with `PushUndoModifyObject` on the `CLMAnim`, then assign `ListAnimFilenames`, then call `ReflectPropertyChange`. An empty string has to become an empty array, because splitting "" would produce one empty filename.

For the editor, `UCAnimationsEditor` already handles adding, removing and ordering images, so I'll reuse it rather than build a new picker. `context.Instance` is either a single object or an array when several objects are selected, so I normalise it to an array. I seed the editor from the first item's current list and show it through the editor service's `ShowDialog`. On OK, I join the `LongName` of each `Node` in `lbImages` into the string. Then I apply `IsIAnim = True` and the list to every selected item. After the loop I call `UndoPropertyMarkEnd` once, so a multi-object edit probably undoes as a single step, and `ForceEventObjectModified` so views refresh. On cancel I change nothing. Either way the editor is disposed, and I return the original value because the setters have already done the work. I should still check whether the `IsIAnim` setter pushes its own undo entry, and whether that fits inside the same mark.

The seconds-per-image setter stores the reciprocal, as its comment says: 0.5 seconds gives 2, and zero gives 1. A value of 2 seconds therefore gives 0.5 frames per second. The undo is recorded with `PushUndoPropertyLong`, which probably loses that fraction. I'll use `PushUndoPropertyDouble` so undo restores the exact rate.

A test should cover several cases. Setting "" should yield an empty list, and "a,b" two entries. Undo after editing the list should restore the old list. Editing with two objects selected should convert both, and undo should revert both in one step. Cancel should leave everything unchanged. Undo of a 2-second interval should bring back 0.5 frames per second, not a truncated value.